When an EDID section is rewritten at a different position than where it was read, the highlight mask and the SPA location report still point to the old spot. An HDMI VSDB read before the video and audio blocks is one example. A section pushed along when an earlier block grows is another. Highlights and reported offsets should follow where each section actually sits in the block.

In Assemble, each section that fits is copied into Data at iTotalBytes. Ordinary sections must end by byte 125, and timings may also use byte 126. The section's Offset, however, keeps whatever loading recorded, and it is get-only. So once the assembly order differs from the read order, or an earlier section changes length, Offset no longer matches where the bytes are. The mask and the SPA location are probably derived from that stale value. I could search Data for each section's bytes afterwards, but that is fragile when content repeats. Assemble already knows the exact position as it writes, so I will set Lst[i].Offset = iTotalBytes right there, in both the general branch and the timing branch. A section that does not fit is not written, so its Offset is left untouched. Whether anything reads it in that case still needs a look.

For this to work, Offset needs a setter. AdjustMasks also has to run inside the top-level Assemble, so that loading refreshes the masks and not only info updates do. Tests should load a VSDB-first CEA block and check three things. Selecting the moved section should highlight bytes 11 through 16. The SPA location should report offset 15 in the block. After the video block grows by one byte, it should report offset 16.